The protected helper that returns the current laser aggregate in the scan deflection class is spelled "GetLasetAggregate", a typo. Every laser command in the class goes through it (scan, idle, invisible check, reset, calibrate), so the misspelling shows up throughout and is easy to copy into new code. The accessor should carry the correctly spelled name, with no change in behaviour.

The accessor GetLasetAggregate is protected and returns an ILaserAggregate. Its comment says the aggregate is fetched again on each call and not cached. Inside this file it is called from LaserScan, from StopMirrorMotor (LaserIdle, then LaserCheckInvisible, before the deflection system is touched), from two try blocks that call LaserReset, and from the shutter emulation that calls LaserCalibrate. I plan a pure rename to GetLaserAggregate and will update each of those call sites. I will not cache the aggregate or reorder the idle and invisible calls, because the comments give reasons for both and this task is only about the name.

Because the method is protected, subclasses elsewhere in the project may call it. They would stop compiling after the rename, so I still need to search the solution for GetLasetAggregate. I could keep the old name as an obsolete forwarding method, but that keeps the typo around. I'd rather do a clean rename and fix whatever the search turns up. No test needs to pin new behaviour. What matters is that the build succeeds and no GetLasetAggregate reference remains anywhere in the project.